After an admin takes the fit's D and R times into a report, comparing the report to the fit still flags those times as changed. Times are shown and edited to the millisecond, so sub-millisecond leftovers shouldn't count. Only real changes should be flagged, so the update flow ends clean.

When the report is compared with the fit, DTimeChanged and RTimeChanged are set whenever the nearest fitted event and the reported event differ by at least 0.0005 seconds. The D and R times, though, are shown and edited to the millisecond, cut rather than rounded. So a time that has gone through that display can be almost a full millisecond off the fit and still be flagged, even though the user sees the same value and has nothing left to correct. I'll raise both time thresholds to 0.001 seconds, a whole millisecond, so truncation can't trip them. The error and SNR comparisons are a different case and keep their 0.0005 bound.

A test should cover the admin path. Save the fit for review, then use "Use the Fit's Values" and save. After that, CheckAgainstFit on the reloaded report against the fitted events should report no changes, and the observer names should be kept. The report's D is half a second off, so the check still catches real differences.